Drawing a table of devices from user-chosen columns has no test. I want one that checks the header row and each device's values land in the right places, and that the grid lines drawn match the cell count, so later changes cannot quietly break the output.

The existing tests already check a drawn table by finding the group named "GALRIRIO_Table" in the document. They read its text in order through `Texts` and count its `DetailLine` members. `Tables.Table.DrawTable` takes a list of `GalririoItemHeader`, a boolean, a list of `GalririoItem` and the UI document. It probably asks the user for an insertion point. So the test has to put a point on `Selection.PointsToPick` first, or the pick will have nothing to return. The simplest case that still tests column selection uses two headers, "Sysname" and "Model", and one device with both values set.

I pass `true` for the boolean. I expect it makes the header row appear, but I should confirm that in `DrawTable`. The text check should pin the order: the headers first, then "SW01" and "Mx-10". The line count should be 2 × 2 × 4, which assumes each of the four cells draws four lines. I have to check that assumption against the drawing code before I rely on it. No production code needs to change.